The ElectronicValueRW service provider converts strings between the wire's ARTS-binary text and the device's in-memory encoding, but the AdditionalSecurityInformation getter and setter use older string-conversion helper names and pull in an OpenPOS.Devices dependency. The rest of the Core is standardising on one pair of ARTS-binary conversion helpers. These two accessors should use that same pair, with conversion behaviour unchanged, so the service no longer depends on the old device library.

At present the AdditionalSecurityInformation getter reads the device value on the worker thread and passes it through StringConvertFromDevice. The setter passes the client string through StringConvertToDevice before assigning it to the device. Both calls take the session's IsLegacySO and CodePageConversion. These helpers probably come in through the OpenPOS.Devices using directive. Elsewhere in the Core, the Obj-carrying operations such as UpdateKey, ActivateEVService and CloseDailyEVService are moving from ConvertResTxt2Mem to ConvertARTSBinaryToString. The property accessors are the last places using the older naming. I will have the getter call ConvertStringToARTSBinary and the setter call ConvertARTSBinaryToString, with the same arguments, and then drop the OpenPOS.Devices import. I am not writing local wrappers under the old names, because that would keep two vocabularies for the same conversion.

The comments that name the conversion functions need updating too, so they keep saying that the getter and setter are a matched pair. That pairing is the property that matters: a value written and then read back has to pass through inverse conversions under the same session settings. A test should pin that round trip for both IsLegacySO values and a non-trivial CodePageConversion. I still need to check whether anything else in this file relies on OpenPOS.Devices before I remove the using, and whether the new helpers match the old ones byte for byte, null input included.